Install times for part upgrades come from a second full read of the same Upgrade table that the upgrade data already loads. The table is read twice at startup, and the two copies can drift apart. Each upgrade level's install time should come from the single loaded set of upgrade rows. Existing callers asking for a part's install time by vehicle level, part name and level must keep working.

Today `PartManager` inherits `DataBase`, runs `SelectAll("Upgrade")` in its constructor, and builds its own dictionary from `car_part_level` to a fresh `onePart` holding only `m_Instal_time`. Its own doc comment admits this is the same Upgrade table that `DataUpgrad` already reads into `DataUpgradOne` rows. So I have two readers, two dictionaries and two places to keep in sync when a column changes. I could copy the install time into a separate `onePart` while `DataUpgrad` loads. It is simpler to make `DataUpgradOne` derive from `onePart` and fill `m_Instal_time` from the row's "Instal_time" column. Then each row is itself the `onePart` callers want.

`PartManager` then needs no database. It drops the `DataBase` base and the reader loop, and `getOnePart` looks up `DataManager.Instance.dataUpgrad.upgradInfo` with the same `car_part_level` key. I still need to confirm `upgradInfo` is a dictionary keyed by `car_part_level` whose values are `DataUpgradOne`. `DataManager` must construct `PartManager()` with no arguments. Because the lookup goes through `Instance` at call time, construction order stops mattering. An unknown key still throws as it did before. A test should check that `getOnePart` returns the row's `Instal_time` for a known vehicle level, part and level.